Emails sent from the completion wizard arrive wrong. The two places that send them pass values to the SMTP routine in the wrong slots. The sender ends up where the recipient belongs. The "To" value also leaks into another argument. The sender's name is also used as a file name. The intended recipient, sender, sender display name and reply address are mixed up. The CC list is not handled as intended. Each value should reach its proper role: To as the recipient, the configured sender and reply address as From and Reply-To, parameter 4 as the sender's name, and CC as a blind copy.

Both send blocks in this module call AutEmail.SendMailSMTPDirect with the same argument order. EmailFrom and EmailReturnAdress go into the third and fourth slots. EmailTo and EmailCC go into the eighth and ninth. SmtpSubject goes into the tenth, and SmtpFilename and SmtpSender go into the fifteenth and sixteenth. The doc comment admits the result: parameter 2 (To) is also passed as the SMTP subject argument, and parameter 4 is passed as both the file name and the sender. The call was apparently written against a different idea of the routine's signature.

Going by how the routine's positions are meant to be used, I rebuild both calls the same way. EmailTo goes in the recipient slot, with an empty string after it. EmailFrom, SmtpSender and EmailReturnAdress go into the from, sender-name and reply-to positions. EmailCC goes into the slot the routine uses for blind copy, followed by an empty string. The copy folders, EmailCopyFolder in the first call and EmailProjectRootFolder in the second, stay as the last argument. I fix the call sites and do not rename variables, because the routine is probably shared with other callers. Changing its signature would spread the fix beyond this module. I also update the summary so parameters 3 and 4 read as "CC (sent as blind copy)" and "the sender's name".

After this, SmtpSubject and SmtpFilename are no longer passed anywhere in these calls. I still need to check whether they are used elsewhere or should be removed. I also need to confirm that SendMailSMTPDirect really treats the fifteenth position as BCC and accepts empty strings in the fourth and sixteenth. A test should capture the outgoing message from either wizard path and check the To, From, sender display name, Reply-To and BCC headers. It should also check that no To address shows up in the subject and that the attachment name is not the sender's name.